The spawning script still depends on Boo and UnityScript runtime libraries, just to build a debug log string. We want these scripts to be plain C# with no reference to those legacy assemblies, so the project builds without them and stays readable.

The spawn coroutines log their timer with RuntimeServices.op_Addition("SpawnTimer: ", time), and the file imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. As far as I can tell, that call is the only thing here that needs those namespaces. Ordinary C# string concatenation of a string with a number gives the same "SpawnTimer: " text followed by the value. So I switch both log calls to "SpawnTimer: " + time and drop the three using directives. Writing a helper wrapper isn't worth it when the language operator already does the job.

The same cleanup goes across sibling scripts. There are op_Addition calls in mission prefs keys, resource loading and weapon effect paths, plus a RuntimeServices.Coerce cast in the resource list. Every file needs to lose its Boo and UnityScript references together, including the fully qualified RuntimeServices calls in the weapon scripts, or the build still needs the assemblies. To check it, compile with those assemblies removed and confirm the log output reads the same as before.